Tests in more than one test class read the capture preview image by reaching into the form's single PictureBox. That lookup is repeated inline in each place, and one class keeps a private copy of it. Tests should share one preview accessor, so that a change to how the preview is hosted is fixed in one spot.

The class MainFormTests already has a private static Preview(MainForm) that returns All<PictureBox>(form).Single().Image. Tests in another file spell out the same expression inline. One checks that a capture comes out 100 x 60. Another checks that there is no image after the Ctrl+N path leaves the status unchanged. I'll move Preview into the shared helper class that holds Status, Find and All, and make it public there. Both classes then use it instead of the private copy or the inline chain. Status is already exposed that way, so Preview belongs beside it. It has to name System.Drawing.Image fully unless that helper file already imports the namespace.

In the Assert.Null case, behaviour does not change. Preview still calls Single() on the PictureBox collection and returns the null Image. It does not throw. That's a good thing to check after the edit. While editing MainFormTests I'll also import System.Drawing.Imaging, so the save test can write ImageFormat.Png and ImageFormat.Jpeg without the full namespace. No new tests are needed. The existing assertions should pass as they do now.